The parameter of RotateRubiksCube is named posicion, which suggests a screen position. In fact callers pass a per-frame finger or mouse movement. The name misleads anyone reading or changing the rotation code. Rename it so it says it carries a movement delta, with behavior unchanged.

RotateRubiksCube takes a Vector2 and uses its y component, scaled by velCubeRotate and Time.deltaTime, as the x rotation. It uses its negated x component as the y rotation. It then reparents the cube under rcRotation and lerps from zero toward that rotation. The doc comment and the Spanish inline note describe this as the finger/mouse movement. Treating an absolute position that way would spin the cube by however far the pointer sits from the origin, so the value is clearly a delta. Only the parameter's name says otherwise.

I'm renaming posicion to delta and updating its two uses. Nothing else in the method changes. Because C# callers pass the argument by position, the call sites need no edits. I'd still check that no caller uses named-argument syntax with posicion, since that would break the build. No test is needed for a pure rename beyond confirming it compiles and the cube still rotates the same way.